When a learner's program prints without end, for example a `while True` loop that calls print, grading does not stop cleanly at the time limit. The runner keeps every character a child process writes to stdout and stderr, and the in-process C# runner keeps everything written to Console. A runaway printer can therefore fill memory before the time limit ends it. Each captured stream should keep a fixed amount and still be read to the end, so the program never blocks. The learner should see the usual time-limit message and the failed-test count.

Today `Run` starts the process and reads both pipes with `ReadToEndAsync`, so the whole output goes into one string. A program that prints forever during the 10-second default limit can produce gigabytes, and all of it sits in memory until the kill. Simply not reading is not an option. If a pipe stops being drained, the child blocks on write, and the pipe can also fill while we are still writing stdin. So I keep reading to the end but keep only a prefix. I read in chunks into a writer that appends only up to a character limit and drops the rest. I add an optional `outputLimit` parameter with a shared default of 1 << 20 characters so callers can raise it.

I make the writer a public TextWriter rather than a private helper because the Roslyn engine can reuse it in place of its unbounded StringWriter for Console.SetOut. That engine also abandons the worker thread on timeout, and that thread keeps writing. So after a timeout I point Console at TextWriter.Null instead of restoring the real console. The blink engine reports its output base64-encoded, which takes 4 characters per 3 bytes, so its caller passes twice the limit to keep the encoded form whole. Node needs blocking pipes. Otherwise, once a pipe is full, node holds every later write in memory, and our bounded reading would not stop that.

Edge cases for the writer: the remaining room must be clamped at zero so Append never gets a negative count, and a null string writes nothing. Single-char writes check the length first. A Python test should pin down the whole path. A function that prints 'x' * 1000 in a loop should end with exit code 1 and exactly the two lines "ERROR: time limit exceeded (10 s): does a loop never end?" and "0 passed, 1 failed".